Event dates from a find-event lookup come out wrong on little-endian machines. The 8-byte Unix-seconds date is decoded in the host's byte order, while the rest of the protocol sends it big-endian. Found events should show the same date the session was saved with.

Right now FindEventResponse.Read reads the guid, then the name, then 8 raw bytes. It passes those bytes to BitConverter.ToInt64, which uses the machine's byte order. On a typical little-endian host, a big-endian timestamp gets byte-swapped and turns into a nonsense value. FromUnixTimeSeconds then gives a wildly wrong date, or may throw if the value is out of range. The doc comment even says "host byte order", so the mismatch is written down there as well as in the code.

The fix is to decode the bytes as big-endian with the shared BigEndian.GetInt64 helper, which the other payloads probably already use. That is better than an inline BitConverter.IsLittleEndian check plus Array.Reverse, because it keeps one place that knows the wire format. The doc comment has to change too, and the other readers should still get a look for the same mistake. A test should feed in known big-endian bytes for a set timestamp and check that EventDate matches. It should also round-trip the date through PutSessionRequest's writer.